Several forms in the app, including the member form and the in/out stock and purchase order forms, still build their item grid from the project's own DRADELIN.ControlLib.BossGridViewForModify. Meanwhile their columns already come from the shared VELRODEX.Core.ControlLib.DgvEx library. Every editable item grid should run on that shared library's editable grid, so that behaviour lives in one place instead of two.

In this member form's designer code, dgvList is declared and built as DRADELIN.ControlLib.BossGridViewForModify. The columns it holds, such as cChecked, cMemberNo and cMemberName, are already VELRODEX.Core.ControlLib.DgvEx types. So the grid is the odd one out, and the same pattern repeats in the in/out stock and purchase order forms. I switch the grid to VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify in both places the designer names it: the field declaration and the constructor call in InitializeComponent. If the two disagree, the code won't compile. I keep the edit to the type names only, so the designer stays clean and every property assignment below is left as it is.

The risk is API drift. The form's code-behind and the property settings later in InitializeComponent probably rely on members of the old grid, and each of those still needs checking against the new class. Once every form is switched, the local class may be unused, but removing it is a separate decision. A test should open this form, confirm the grid loads members, and check that checkbox selection and row editing still work.